The generated controller code in the Advertising module imports namespaces it never uses, such as the widget aggregators and the transfer contracts. That adds noise, triggers unused-using warnings and makes real dependencies hard to see. The imports should be cleaned up so that each file imports only what it uses and everything still builds.

This file sits in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace. It opens with a block of using directives. Two of them, Fenlalio.CommonLibrary.MvcLib.ViewElements.Widgets.Aggregators and Fenlalio.CommonLibrary.Services.Contracts.Transfers, look unused, so I plan to drop both. The neighbouring imports stay: Widgets, Widgets.Grids, Services.Contracts, Tabs, Triggers and System.Web.UI. The sibling controllers carry the same kind of leftover imports, and I am trimming them in the same pass. Removing a using changes no behaviour, so the real risk is a compile failure.

I don't want to swap the directives for full type names or alias them, because nothing in this file appears to reference those namespaces at all. Before deleting them I still need to check that no extension method or type in the file resolves through Aggregators or Transfers. Since the file is generated, the generator template probably needs the same cleanup so the directives don't come back. No new tests are needed. A clean build of the project, ideally with unused-using analysis showing no new errors, is the thing to confirm.